Saved restaurant tabs picked from the open-accounts list cannot be loaded back into the restaurant order container with their lines, client, waiter, table and totals, so staff cannot pick up a saved order. Separately, showing a discount on a restaurant order line expects a fraction, while the authorised discount elsewhere is a percentage. Lines should accept the percentage and display it correctly.

Today the restaurant line's `setDTO` takes a `float` and writes it straight into `Nota_restaurant_producto.Descuento`, which holds a fraction. It then reassigns `Precio_unitario` to itself so the line total refreshes. The discount the employee authorises is a `decimal` percentage, as in `setDescuentoNotaDetalle`. So each caller has to remember to divide and cast, and passing 15 would show a 1500% discount. I'll make `setDTO` take the `decimal` percentage and do the `/ 100` and `float` cast itself, so the line keeps storing a fraction. Every existing caller of `setDTO` then has to pass the percentage, not a fraction, and I need to check each one. A test should pin down that 15 gives `Descuento` 0.15 and that 100 gives 1.

For reopening, the container already has `addNota`. I'll wrap it in an extension that takes what the open-accounts flow has on hand: the detail list, the saved `NotasAbiertas` for folio and waiter name, client, table and keys. A `pkCliente` of 0 means no client, so it must become null rather than client 0. After `addNota`, `nota.totales` has to come from `getNotaTotales(pkNota)` so the reopened totals match the database. I'll accept `seleccionar` but not act on it yet. Whether the reopened tab gets selected still needs a look in the caller or in `addNota`.